Two problems in the file filter. A mask with several fragments lets a later fragment reuse characters already matched by the earlier one: "ab*b" matches "ab" even though the mask asks for a second "b" after "ab". Fragments should match in mask order without overlapping. Also, when the find-record age check meets a file whose time cannot be read, it tries to stamp the current time onto the record's short alternate name rather than the file itself. The stamp should land on the actual file.

In the fragment loop, each search is `f.IndexOf(maskSplit[i], fLength+1)`, and `fLength` then holds the start of the match. The next fragment therefore searches from one character past that start, which is still inside the match just found. For "ab*b" against "ab", "ab" is found at 0, the search for "b" starts at 1, and it succeeds. The comment already claims mask-order semantics, but overlap slips through. The fix is to move `fLength` to the last character of the match, adding the fragment length minus one. The existing `+1` then starts the next search right after the match. This keeps the search call and the failure branch unchanged. An empty fragment, which consecutive separators could produce, adds minus one. That keeps the next search at the same position, so it neither overlaps nor skips. The anchoring logic after the loop may rely on `fLength`, which now means the end of the match and not its start, so it still needs a look.

In `MatchFile_WIN32`, the `ArgumentOutOfRangeException` fallback calls `SetLastWriteTime(file.cAlternate, now)`. `cAlternate` is only the 8.3 short name. It is often empty and is never a path, so the call fails or resolves against the current directory. The record does not carry the directory, so I am adding a `fullPath` parameter, and every caller of `MatchFile_WIN32` has to pass the record's full path.

Tests should pin down that "ab*b" rejects "ab" and accepts "abb", and that "a*b" still matches "xaxb" but not "xbxa". For the age check, a file with an unreadable time should end up with a fresh last-write time on the file itself.